The Aqara device classes are cluttered with boilerplate that makes them harder to read and review. There are explicit parameterless constructors that only call base. Format calls wrap their arguments in hand-built object arrays. Lookups are spelled in a roundabout way, and method names carry @ escapes that aren't needed. The goal is to tidy AqaraState, and the matching spots in AqaraTrait and the cover device, into plain idiomatic C#. Behaviour, public names and call sites must stay exactly the same, so the cleanup is safe to merge without retesting device logic.

AqaraState declares a public parameterless constructor that does nothing but chain to base(). ToString passes its five values through an explicit new object[]. traitsOf first casts endpoints to JArray and then checks again with an is test before falling back to the "endpoints" property of a JObject. The set and get methods are written as @set and @get. None of this is wrong, but it is all noise. The @ prefix is only needed for reserved keywords, and set and get are contextual keywords, not reserved ones, so the plain names compile to the same identifiers and callers such as this.get(this.trait(code, endpoint)) keep resolving unchanged.

I remove the empty constructor. The class declares no other constructor, so the compiler still supplies the same public parameterless one. I let string.Format's params overload build the array. I collapse traitsOf into a single null-coalescing expression: endpoints as JArray, otherwise the JObject's "endpoints" cast to JArray. The edge cases match the old code. A null token, a JValue, or a JObject without an array-valued "endpoints" all still yield null and return an empty list. An array still takes the first branch.

The same pattern appears elsewhere. AqaraTrait has its own empty constructor and object[] in ToString. The cover device builds new string[] for valueOf, which only works unwrapped if valueOf takes a params array; I probably need to confirm that. It also formats the endpoint with string.Format("{0}") where ToString() gives the same text for an int, and it uses a ternary where ?? reads better. A test should pin down three things: traitsOf behaves the same for both input shapes and for null, ToString output is unchanged, and set/get round-trip by path.